The recipe module's undo/redo commands tag their actions with many overlapping labels for the same kind of operation. Property edits appear as Edit, Modified, Update, PropertyChange, Property, IngredientPropertyChanged and Modify, and deletions as Delete. This makes undo handling inconsistent and hard to reason about. Each kind of operation should have one canonical action.

Right now every view model picks its own UndoableAction when it builds RecipeUndoableCommandArgs. The ingredient edit path here uses Edit, ingredient removal uses Delete, and the group, family, recipe and ingredient property handlers elsewhere use Modified, Update, PropertyChange, Property, IngredientPropertyChanged or Modify. All of these do the same thing: they set a named property from an old value to a new one, or they remove objects by id. So I am collapsing the property-change variants into Set and the deletions into Remove at every call site in the module.

I am changing call sites instead of mapping aliases inside the command. That keeps one spelling per intent. The enum and whatever switches on it in RecipeUndoableCommand probably need a look, so that Set and Remove are handled and the retired values are gone. Tests should check that undo and redo of an ingredient removal and of an ingredient edit still restore the same state as before.